The title tests repeat harness plumbing that the other test files now get from the shared run harness. They hand-roll a request log and reboot, tap Start and wait for the field by hand. They should use the shared helpers, so that all test files share one way of capturing requests and restarting.

In the title tests, one test starts capturing server requests by making a ConcurrentQueue<string> and setting run.Server.Log to its Enqueue. Another edits the user record, then calls Reboot, taps ButtonStart and calls WaitForField before it checks PlayData. The field and shop tests are moving their own copies of this setup into GameRun. GameRun now has a Requests() method that returns the server's requests from then on, in order. These tests should follow the same pattern, not keep a private copy that can drift.

I switch the request capture to run.Requests(), which returns the same queue type, so the later assertions keep working. That also lets me drop the System.Collections.Concurrent import. The reboot, Start tap and field wait become run.Restart(). I need to check that Restart really does those three steps in that order and does nothing extra, such as closing notice windows. If it does more, the sapphire count of 10, the item count of 4 and the stage 1 clear assertions could behave differently. The tests should still pin those values down after the restart.